The rules tests have gaps and weak spots. Nothing checks that killing one obstacle of a chained ring takes down the rest of its chain, so a regression there would go unnoticed. The power-regain test feeds the ball hand-built collision objects instead of real bounces, so it does not prove the physics path works. The shared level-start helper is private to this class, and other test classes repeat the same setup. We want real bounces, coverage of the chain rule, one shared way to start a level, and tests that fail if the game logs an exception.

Right now `RulesTests` has its own private `Play` helper. It marks the tutorial as seen, opens a level from the menu, checks the starting world and wave, and can launch the ball. The play and menu test classes do the same steps by hand or through their own wave-clearing helpers. The base `GameTest` is where shared level setup belongs, so `Play` goes there as a protected static. This class then just calls it. The shared `ClearWave` and `All<T>` live in the base too.

The power-regain test uses a `Contact` helper. It builds a `Collision2D` through non-public reflection and sends `OnCollisionEnter2D` straight to the ball ten times. That skips the engine's collision path. It also depends on a constructor the engine does not expose, so the fake object may carry less than a real contact would. Once `Dispose` asserts that no log line contains "Exception", a half-built collision that the ball code reads further would fail every test that uses it. Real throws are the honest version. I can spawn the unbreakable obstacle (prefab 12) at (-3, -3) before the ball is parked out of the way for half a second, alongside the damaging one at (3, -3). Then each `Throw(-3, -4, 0, 5)` is a genuine bounce. The count stays the same: the damaging hit is one bounce, nine more still leave power off, and the tenth restores it. Spawning the unbreakable early matters because obstacles seem to need a moment to appear, which the half-second wait already gives. With `Contact` gone, this file probably no longer uses the reflection import; I still need to check for that.

For the chain rule, I use world 2, level 3, which is a ring of six chained obstacles with a `ChainStarter` among them. The test unlocks that level in the save, relaunches so the menu sees it, and starts it without launching the ball. It checks there are six obstacles and one of them is the starter. It then sends `ReceiveDamage` with 1 to the first member, runs the engine briefly, and expects every member to be destroyed and the wave's obstacle list to be empty. Damaging just one member, and not necessarily the starter, is what shows the death spreads along the chain. Checking the wave list as well as the objects catches chained kills that destroy objects without deregistering them, which would leave the wave unfinishable.

The relaunch matters. `Launch` now resets the game's static fields to the values captured at first launch. The chain logic probably keeps some static state, and this keeps it from leaking in from earlier tests in the same process.

The missing-level save test also set and asserted `sensitivity`. That assertion is about settings, not about a save that lacks one level entry. I am dropping it so the test covers only the missing-entry case: that entry reads as locked, and the other levels and the per-world counts of 8, 4, 4, 4, 2, 2 still load. Whether sensitivity survives a save still deserves a test of its own. I need to check what actually happens to it across a reload before writing that test.

The tests should pin down three things. Ten real bounces after a damaging hit restore power, and nine do not. One damaged member of a chained ring clears all six and empties the wave. No test logs an exception along the way, which the base class now enforces for every case here.